The range highlight editor casts its `Highlight` to `RangeHighlight` by going through `object` first. That extra step is noise, and it also stops the compiler from checking that the two types are related. The cast should be plain, with editor behaviour left as it is. Similar casts and throwaway temporaries in the other highlight forms get the same tidy-up.

In `RangeHighlightEditor`, both the constructor and `HighlightChanged` read `((RangeHighlight)(object)this.Highlight).Range` to bind `rangeControl`. The base editor builds its highlight through reflection as a `GraphicHighlight`, and the rule form assigns `Editor.Highlight` a `GraphicHighlight`. So the property's type is probably `GraphicHighlight`, and `RangeHighlight` should be a subclass. That makes a direct downcast legal, and routing it through `object` only turns off the compile-time check.

At runtime nothing changes: a reference downcast throws `InvalidCastException` whether or not it passes through `object`. The editor should only ever hold a `RangeHighlight`, since `GetHighlightClass` ties the editor to its highlight type. I'll check that `RangeHighlight` really derives from the declared type of `Highlight`, because otherwise the plain cast won't compile. That would be a useful signal, not a regression.

The sibling forms get matching cleanups:
- the `(GraphicHighlight)(object)rule` cast in the rules form
- single-use locals around enum casts and reflection `Invoke` results
- the redundant array cast on `Enum.GetValues`

A quick test should confirm two things. Opening a range rule shows its range. Swapping the highlight still rebinds `rangeControl`.